The diagram data storage class does not compile. It refers to value-type members of clsDataKonfig.DataKonfigTyp under names the enum does not use. It has an ambiguous Task.Run call. It also declares a cleanup-information class that clashes with, or is no longer wanted beside, other code. The diagram code needs to build again against the current enum and types, with no change to its behaviour.

When this class fetches the last value for a data point, it switches on dk.valuetyp using DataKonfigTyp.bool and DataKonfigTyp.intValue. The enum names its members with a leading underscore (_Bool, _Integer, _Numeric and so on), and the files alongside are being aligned to those names too. I map bool to _Bool and intValue to _Integer. The Case Else branch still reads lastvaluenumeric, so the value read for each type stays the same. In the diagram request loop, the local is called task and is initialised with Task.Run. VB names are case-insensitive, so inside that initializer Task probably resolves to the variable being declared, not the type. Renaming the variable would also work, but it is referenced further down when the request tasks are collected. Fully qualifying it as System.Threading.Tasks.Task.Run is the smallest fix and leaves the rest of the loop alone.

The trailing clsDiagramCleanUpInformation class has to go from this file. It is probably defined elsewhere in the project, which would give a duplicate-type error. I still need to check that every use of DKSName, Diagram and CleanUpTo resolves to a remaining definition, or that nothing uses it any more. The check that matters is a clean build, plus a diagram refresh that shows correct last values for bool, integer and numeric data points.